The shapefile writer hard-codes its magic numbers in several places: the 100-character text limit for attribute values and DBF column widths, and the record shape-type codes 1, 3 and 25. Replace them with the library's named definitions so the values stay consistent and readable.

Right now the attribute setter truncates names to 10 characters and values to a literal 100. The table-loading path declares every column as "CHAR(100)", also from a literal. If one of those copies changes and the other doesn't, values and column widths drift apart. The record writers put bare integers as the first field: 1 for points, 25 for measured polygons, and 3 for polylines whatever type was read. Readers have to know the shapefile spec to follow that. ShapeFile already has a SHAPETYPE enum and a DBF_MAX_FIELD_WIDTH constant, so I'll cast the enum members to int and use the constant in both the truncation and the column declaration.

The cast to int matters. BinaryWriter has no enum overload, so without it the code won't compile, and the record must keep its four-byte layout. The on-disk output should stay byte-identical, which holds only if the enum members equal 1, 3 and 25 and the constant equals 100. I still need to confirm those values.

A test should write a point, a polyline and a PolygonM record and check the first four bytes of each. It should also check that an overlong attribute value is cut to the constant's length, matching the declared column width. The stale "100 characters" comment can stay or be reworded.